The SolidWorks add-in base class keeps a private copy of the add-in cookie, yet the only reader is the line that builds the user interface manager during connection. The field adds state that nothing else needs. Drop the redundant stored state without changing how connection or UI setup behaves.

In ConnectToSW, the class assigns the incoming cookie to _cookie and passes cookie straight to SolidWorks.SetAddinCallbackInfo2. A few lines later it constructs UserInterfaceManager with _cookie. As far as I can tell, that constructor call is the only place the field is read. The field therefore just mirrors a method parameter that is still in scope when it is used. I will pass the cookie parameter directly and delete the field. The other option is to keep the field and use it in both places, but that would preserve state with no clear purpose.

Behaviour should not change, because the same value reaches the manager in the same order. Before removing the field, I still need to search the project for any other reference to _cookie. That includes disconnect logic or derived code, although the field being private rules out subclasses. A test should confirm that UserInterfaceManager receives the cookie given to ConnectToSW.